The item-dropping code copies `container` into a throwaway local named `pa` and then uses that alias for parenting and depth. The name hides what the value is, and it reads as if it might differ from `container`. Drop the alias so the code reads directly, with no change in behaviour.

Right now the method assigns `container` to a local `pa`. It uses `pa` twice: once as the parent of the newly instantiated transform, and once as the source of the z coordinate when a screen point is turned into a world position. Nothing reassigns `pa` in between. The alias adds nothing, and the opaque name makes a reader stop to confirm it is just `container`. I'll use `container` directly in both places. Renaming the local instead would still leave a redundant variable.

The same pattern sits in the candy-dropping method elsewhere, so I'm cleaning that one up too to keep the two consistent. Behaviour should be identical. The parent and the z depth come from the same transform as before. The early return, the `maxCount` check and the scale tween stay as they are. A test, if I add one, should check that a dropped item ends up parented under `container`, at container's z.